Reloading the menu level leaves stale handlers on the store's static events. Each load of the character selector adds one more market-purchase handler that is never taken off, so purchases call into objects that have already been destroyed. The menu also assigns its balance handlers with plain assignment, which silently drops anyone else listening, such as the store setup's good-balance handler. After any number of reloads there should be exactly one live handler per listener and no listener lost. The coin tests should also check coins on the HUD and the store balance rather than the saved prefs.

The store events on StoreEvents are static, so they outlive any scene. Right now MenuManager sets OnCurrencyBalanceChanged and OnGoodBalanceChanged with plain assignment and adds UpdateDisplays to OnSoomlaStoreInitialized with +=. The assignment wipes every other subscriber, including the handler SoomlaInit relies on. The += is never undone, so each reload adds another UpdateDisplays bound to a destroyed MenuManager. Creator and BuyAllMiniksButton subscribe anonymous lambdas that cannot be removed at all, so they pile up too.

I could keep plain assignment so the count never grows, but that is exactly what loses other listeners. The sound pattern is to subscribe with += and unsubscribe with -= in OnDestroy, which covers level loads because the scene's objects are destroyed then. That means the lambdas become named methods: StartWDelay directly in Creator, and an onMarketPurchase method in BuyAllMiniksButton with the PurchasableVirtualItem, payload and dictionary signature, which needs System.Collections.Generic. Other subscribers to these events probably need the same look.

The test should pin this down. In the character-selector test I record the OnMarketPurchase invocation-list length, reload level 1, run a frame and reopen the panel, then assert the length is unchanged. I also assert that exactly one OnSoomlaStoreInitialized handler targets a MenuManager and that a SoomlaInit handler is still on OnGoodBalanceChanged, which plain assignment would have removed. Separately, the import test now checks coins through what the player sees and through the store. It looks for "HUD/Coins: 100" in the first look instead of "i CoinsCount 100" in prefs. After ClearCoinsCheat it takes another look and expects "HUD/Coins: 0" and "balance currency_crystal 0" in the store dump, in place of the old CoinsCount pref check.